When a print project already contains a Kodak cart placed after the regular sizes cart, adding more photos and then deleting one leaves TotalPrice wrong. Added photos should be priced and a deleted photo's price taken back out, so the displayed total stays correct.

Print projects hold PrintPhotoCart items. A Kodak cart's type appears to be 10 plus a PhotoSize value, while the sizes cart uses the plain size. AddPhotototPhotoProject and DeletePhotoinPrintProject probably find the cart to update through an assumption about cart order or type. That assumption breaks once the Kodak cart is the last item. New photos may then land in a cart whose price is not counted, and deleting a photo may not subtract anything. I still need to check exactly how both paths pick the cart and refresh TotalPrice. Looking carts up by their type, not by position, seems more robust than special-casing the order.

The test builds the failing case. It adds a.png at SixInch, then a Kodak cart of type 10 + SevenInch, then b.png and c.png at SixInch. It expects a total of 0.5 + 2 * 0.75. After deleting b.png by its file path, it expects 0.5 + 0.75. Deleting must be checked as well as adding, because the delete path probably locates carts the same way and could drift out of step on its own.